The FogBugz publisher has misspelled local variable names. In the multipart upload helper, the boundary variable is called `bondary`, and elsewhere a position variable is spelled `startPostition`. These typos make the code harder to read and search, and they look sloppy to anyone maintaining the publisher. The variables should have correctly spelled, descriptive names. Nothing else should change: the request bodies sent to FogBugz and the content-splicing behaviour must stay exactly the same.

`CallRestApiWithFiles` builds a multipart body by queuing byte arrays. It creates `randomString` with `GetRandomString(30)` and stores `"--" + randomString` in `bondary`. That value is enqueued before each field from `args` and before each entry in `files`, and the body ends with `bondary + "--"`. The name is misspelled. It is also a little misleading: the value is not the raw boundary but the boundary with the leading two dashes that multipart delimiters use. I'm renaming it to `dashBoundary` because that says exactly what it holds, and it keeps it distinct from `randomString`. A plain `boundary` would invite confusion with that bare token, which is probably what the Content-Type header needs. That header is set somewhere in the unseen part of the method, and I should check it still refers to `randomString`.

The rename is purely local. All three uses are replaced, so the bytes produced stay identical: the same delimiter, the same `newLine` separators, the same closing `--`. In the other file, `startPostition` becomes `startPosition` in its declaration, the `> 0` check and the `Substring(0, ...)` call. There are no signature changes, so callers are unaffected. A rename-only change needs no new test. If a test of the multipart output exists, it should show every part starting with `--` plus the random string and the body ending with that delimiter followed by `--`, and it should pass unchanged.